The realtor's pre-service details page still wires its note list and note editor by hand in code-behind, looking up named elements and loading its own markup, instead of being driven by a view model like the other service pages. It should show the lead's history, let the realtor add a note and optionally close the pre-service with it, and refuse notes once closed.

Today the PreServiceDetailsPage partial class declares private fields for ArrowBack, ReleasesCollection and TextOccurrence, tagged with a GeneratedCodeAttribute naming Xamarin.Forms.Build.Tasks.XamlG. It also has an __InitComponentRuntime that calls LoadFromXaml and fills those fields with FindByName. It imports Xamarin.CommunityToolkit.Extensions too. That is the page reaching into its own elements. The other service pages are moving to CommunityToolkit.Mvvm view models, so I'm giving this page one with PreService, Releases, ReleaseText, CloseService, IsClosed and an AddReleaseCommand. Once the markup binds to those, the code no longer needs the named fields or the manual loader. Keeping them would probably clash with the fields the XAML build declares for the same x:Name values. So I'm deleting them along with the toolkit import, and keeping CreateReleaseTemplate.

The view model loads details, merges them into PreService and parses each release's date. It reads flag_pendente equal to "0" as closed. AddRelease returns early when closed, alerts on blank text, and after a successful call clears the inputs, sends "UpdateServiceCalendar" and reloads. I still need to check that the XAML binds to these names and that nothing else calls the removed method or fields. A test should pin the closed case, the blank-note alert, and the reset after a successful add.